Position reads on the indicator in the level script steps go through an explicit cast to IUnit. The same cast pattern appears in other gameplay files. The cast is noise that makes the geometry logic harder to follow. The reads should be plain property accesses, with behaviour left exactly as it is.

Right now the indicator step reads the marker position as ((IUnit)this.indicator).Pos in two places. One is where it builds the next ExpireIndicatorStep and places the shell burst 100 units right and 100 down from the marker. The other is the proximity check that returns true once the minion's distance is strictly under three times its radius. The cast is the only thing I'm touching here. Pos is probably reachable directly on the indicator's declared type, so indicator.Pos should resolve to the same member. If Pos turns out to be an explicit interface implementation, the cast has to stay, so I need to check that before compiling.

I'm applying the same cleanup elsewhere: the worker spawn offset, projectile movement and trail, the siege leg geometry, and a few redundant IEnumerable and quad-tree casts. The offsets, the strict threshold and the live reads stay as they are. Tests should confirm a marker at (250, 175) still places the burst at (350, 275). They should also confirm a distance of exactly 30 with radius 10 still waits.